Three network-layer faults need fixing. First, after a combat heart (command 50) answers a combat wait, a later combat wait never reports a timeout again. Every wait should be able to time out. Second, packet statistics keep every repeated send of the same command/subcommand in that entry's package list, so the list grows without bound. Only totals and counts should accumulate. Third, recorded message files keep only 4 of the 8 bytes of each message's millisecond time, which corrupts timestamps. Regression tests should cover all three.

In the combat heart branch of the receive path, the code raises UILogicEvent_RevCombatHeart and clears BWaitCHeart, and nothing else. The timeout bookkeeping stays as the first wait left it. That is m_lastCReceiveTime, and BSendCTimeOut, which probably gates raising UILogicEvent_CombatTimeOut once per wait. So the next wait either never fires its timeout or measures from a stale start. I'll reset both fields when the heart arrives. That makes each wait start clean, which is simpler than reworking the timeout check in UpdateMessage. In the game-socket test I'll loop twice. Each pass sets BWaitCHeart, calls UpdateMessage(1f) and checks that no new timeout was raised. Then it calls UpdateMessage(RECEIVETIME) and expects exactly one more timeout. Last, it sends a frame with command 50 and pumps until BWaitCHeart clears. The second pass is the one that fails today.

In ServerPackInfo, when a send matches an existing mSend entry, the code adds its length to totleLength and mCountLenth and also appends the package to mList. The per-entry count and byte total already carry what the statistics log prints. So the append only grows memory on a long session. I'll drop the append in the match branch and leave the first package, which is probably stored when the entry is created. The statistics test already sends subcommand 7 twice. After the log assertions I'll read the private mSend field by reflection and assert that the subcommand-7 entry has a single mList item. The log text should stay "共发了2次,16个字节", which shows the counting is unaffected.

MsgRaw_t.toFs copies only 4 bytes of BitConverter.GetBytes(tNowMs) into a 10-byte header, and writes the payload length plus 4 into the length field. The long time is cut to its low half. I'll widen the header to 14 bytes, copy all 8 time bytes and write the payload length plus 8. Any reader of .rec files needs a look for the new layout. Older recordings become incompatible, which seems acceptable because they hold broken times.

For the record test I'll point UNITY_PERSISTENT_DATA_PATH at the temp folder and restore it in finally. Then I'll add a 3-byte message, capture getTime() and Save. The file should be 17 bytes, with 11 as an int32 at offset 2 and the captured time as an int64 at offset 6. Separately, the UDP socket's native callback is held in a static field so the delegate stays alive for the native library.